When a ZIP attachment is unpacked with a file-type filter, files in subfolders ignore the filter and are missing from the list of moved files. The export should keep only the requested types from every subfolder and report all of them as moved. Listing subfolders on a UNC share with credentials should also run as that user.

In the folder loop of the old move logic, each subdirectory is passed to MoveRecursiveOld with null instead of typeFilter. Nested folders therefore get no filtering and unwanted types come through. The returned tuple is added to tupleList, but its Item2 (the moved paths) is never merged into Move. The caller then sees only the top-level files. I'll pass typeFilter down and AddRange Status.Item2 into Move. This keeps the existing recursion rather than adding a new walk. Separately, on the UNC-with-credentials branch, Directory.GetDirectories runs as the current user even though credentials are provided. I'll wrap it in WindowsImpersonationHelper.ExecuteWithImpersonationAsync, giving the same listing as both the primary and fallback delegate. How that helper behaves when impersonation fails still needs a look.

A test should build a zip with a.pdf, sub/b.pdf and sub/c.txt. Unpacking with a .pdf filter should give exactly a.pdf and b.pdf in the target, and the moved list should contain both full paths.